The "regular viewer" rule in CommunityJourney is written with bare numbers: a window of 20 ended sessions and a threshold of 5. This rule belongs to community building, and the same numbers can drift if they are copied elsewhere. The journey should read its window and threshold from the one place that defines what a regular is. Its behaviour should stay the same.

Right now the journey keeps a rolling count per viewer over the ended sessions. Once i reaches 20, it takes away the viewers of the session at i - 20. It records the first session end at which a viewer's count reaches 5. Then it reads the final window with the same >= 5 test to build currentRegular. That is four literal numbers across two places, and they have to match whatever CommunityBuilder treats as a regular. I am moving them onto CommunityBuilder as RegularLookbackSessions and RegularMinimumSessions. I am not adding local constants here, because the definition belongs to the builder and the journey should follow it. The comment still says "5 of the last 20". I will check it still matches the values, or reword it to point at the constants.

The boundaries stay exactly as they are: >= on the index check and >= on the count checks. The window eviction and the threshold have to use the same names consistently. Other similar literals, like the follow-up days and uncertain confidence in TemporalResolver, are being named in the same pass. A test should show a viewer becomes regular on their fifth appearance within twenty sessions, and is no longer current once older sessions slide out of the window. firstRegular should still be kept for that viewer.